The command-driven harness can load scenes, press buttons, open web views and print state, but it cannot play the part of the outside services the game relies on: Facebook, AdMob, Chartboost, the rate-me dialog and rewarded video. Any flow that waits for one of them to reply, such as a login, a share, an ad closing or a video reward, therefore stalls and cannot be scripted or tested. I want an `answer` command that delivers a named reply from a service, the way the real service would, and then lets the game react.

Run today dispatches on the first word of each input line. It can load a URL into the visible WebViewBehavior, call a handler through Call, print the scene with show, and list SceneHost.Prefs. Any other word throws "unknown command". None of these can produce what a plugin does when it finishes its work, which is firing an event. The game's listeners subscribe to those events, so they never run. That is why the login, share, ad and rating paths cannot be driven from a script.

I will add an `answer` command that takes a single word and maps it onto the service event it stands for. Facebook gets session opened, reauthorization succeeded, and share succeeded or failed. AdMob gets interstitial dismissed or failed to receive. Chartboost gets cached or finished for the "splash-screen" location. RateMeListener gets rate or remind. I could call the game's handler methods directly, but raising the managers' own events is better, because every subscriber then sees the reply exactly as it would from the real plugin. The only exception is rewarded video, which has no such event here, so those two answers call CallbacksController.instance.VideoRewardCallback with true or false. A successful share passes an empty Dictionary, and a failed one passes a P31Error with a short message. The raise methods on these managers and listeners have to exist and be reachable, and that still needs a look in the other files. After each answer I run SceneHost.Frame so that whatever the handlers start gets a frame to happen.

An unknown word throws ArgumentException("unknown answer …"), which matches the error style of unknown commands. A missing argument probably fails on w[1] the same way the URL command does. A test should pin down that an answer reaches the game, for example that a video reward or a login changes visible state after the frame, and that an unknown answer is reported as an error.